The server API has no way to delete a member. Clients need a `del_user` action. It should refuse when the member still has services or is an administrator. It should let a reseller delete only its own members, and make the removed account stop working at once.

Upgrading a service through the API only passes fixed cpu/ram/disk/bandwidth/port numbers. It never consults the product's module, so products with other options cannot be upgraded properly. It also does not check whose service it is. Upgrades should follow the same module path a member's own upgrade uses, including coupons.

Right now `upgrade` reads `serviceid` and copies the caller's `suid` in as the owner. It parses `vcpu`, `vram`, `vdisk`, `vbw` and `vport` into integers, defaulting to 0, or -1 for the port. It then hands those straight to `xService.Action("upgrade")`. Nothing looks up who actually owns the service, and nothing asks the product module what the upgrade means. Any option outside those five fields is dropped. The new test needs `disk=2048` to land in `sconfig` and the price to change, so the module has to decide the new configuration.

For the upgrade I'll open a DB connection and read `uid` from `service_list` for that `sid`. If there is no row, I return "-1|Service not found". I return the same answer when the caller is neither the owner nor a reseller whose member owns it; for that I compare `suid` with `user_list.reseller`. Using one message for both cases keeps the reply simple.

Next I gather the service, product and user data with `Ajax.getAjax` and look up `pgtype` for the product's group. I forward every posted key, through `ConvertString`, to `xModules.Action("getModuleResponse")` with `action=upgrade_service`. The request carries operatorID, userID, productID, moduleID "0", productType, productData and serviceData. That matches the parameters a member's own upgrade sends, so one module handler serves both.

I close the connection before calling the module, so it isn't held during that call. I'll add a `SiteHelper.ntpIsMatch()` guard, so a clock mismatch gives its own error. Only when the module answer doesn't start with "-1|" do I call `xService.Action("upgrade")`. That call gets serviceID, userID, operatorID, couponCode, productData, serviceData and the module output as serviceConfig. The existing "-3|" to "-1|" rewrite stays after it. An alternative would be to keep the fixed vcpu/vram fields and just add ownership. But that still ignores product-specific options, which is the point of the request.

For deletion I add a `del_user` case next to `set_user_info` and `get_user_info`. The target comes from `suid`, or 0 if it's not numeric, and a plain user is always pinned to themselves. I read that user's `reseller` column. If the row is missing I return "-1|User does not exist", which also covers the 0 case. A reseller acting on someone else must be that member's reseller. Any other non-system caller falls back to its own id. After that I refuse in two cases. If any `service_list` row exists I return "-1|Services exist", so services are never left without an owner. If the user type's `uttype` is "10" I return "-1|Can not delete administrator".

Otherwise one parameterized statement removes the user's rows from log_list, referral_pay, pay_list, ticket_list, user_list and user_field. To run that from this class, `SiteHelper.queryValue` has to become internal. A logged-in session must also stop working after deletion. So I set `WebCache["is_banneduid_" + id]`, and the session decoder in SiteHelper has to treat any uid flagged that way as not logged in. Other tables may reference uid as well; that still needs a look.

Tests should cover the deletion flow. Deleting suid=1 is refused as administrator. A normal member deletes with "0", after which its user_list and pay_list rows are gone. A second delete then says the user does not exist.

Tests should also cover the upgrade flow. An ordered service upgraded by user 1 gets "Service not found". Upgraded by its owner with `disk=2048`, it returns "0" with disk 2048 in sconfig, price 12 and a lower balance. An oversized disk gives "Lack of balance". Deleting that owner afterwards gives "Services exist".